In RandallViejoBehaviour's death sequence, the two loops that kill the remaining enemies name their per-enemy local variables `component` and `component2`. The names say nothing about what the variable holds, and the numeric suffix suggests the two are related when they are not. The locals should be renamed so the code reads clearly. Behaviour must stay exactly the same.

When the old Randall dies, the code triggers "OldRandallDead" and then loops over ControlledEnemyCollection. It fetches each entry's EnemyStateControllerBase and calls Die() on every one whose MyClass is not EnemigoRandallViejo. A second, later loop walks enemyCollection and kills the first non-Randall enemy it finds, then breaks. The locals `component` and `component2` are just GetComponent leftovers. I'm renaming both to `enemy`, which says what they hold.

Using the same name twice is fine because each declaration sits inside its own for-loop body, so the scopes don't overlap. I still need to confirm that no outer `enemy` exists in the enclosing method, since C# rejects a local that shadows another local in an enclosing scope. Both uses of each variable, the MyClass check and the Die() call, get renamed together. The conditions, the break, and the loop bounds stay as they are. Nothing outside the method refers to these locals. No new test is needed; a compile check plus the existing boss-death behaviour is enough to confirm nothing changed.